Three problems in the visiting-nursing care plan screens lose work or stop it. On the basic-info page, the emergency contact's address and the physician's hospital can be typed in, but they are gone when the plan is reopened. Saving a visiting-nursing plan with treatment rows stops on an error box instead of storing the rows. On the doctor's instruction, the condition/treatment-status text does not come back after saving, and a newly saved instruction is missing from the list the print uses until the screen is reloaded. All three should save, reopen correctly and print.

After a save, `c提供サービス計画書_訪問看護指示書.InvokeSaveData` calls `MyBase.InvokeSaveData(isNew)`, returns False if that fails, and then saves the diagnosis and facility-name history through `クライアントForm`. It never refreshes `mShizisyoList`, and the print builds its instruction list from that list. So a freshly saved instruction is probably not printed until something else reloads the list. The fix I intend is to call `m_LoadShizisyoList()` right after the base save succeeds and before the history saves. That way the list reflects what is in the database now. I prefer this to appending the in-memory instruction to the list by hand, because a reload keeps the ordering and contents identical to what the screen shows on reopen. It also avoids a duplicate entry when an existing instruction is re-saved.

The other two symptoms come from storage and binding, not from this save routine. On the basic-info page, `txt緊急住所` and the hospital history combo `MyHistoryCombo1` seem bound to no field, so whatever is typed is dropped on save. They need a backing field on the basic-info data and a column in the table behind it. For the treatment rows, the plan writes and reads columns such as the hygiene-materials value (`p衛生材料等`) that the treatment table apparently lacks, which is where the error box comes from. The table needs those columns. For the instruction, the condition box `Ttxt3病状治療状態` is bound to a column name that the data class spells differently, so its value never round-trips. I still need to confirm the exact spelling on both sides before choosing which one to align.

Some edge cases matter. The base save can fail, and then the list must not be reloaded, which the early return already handles. A treatment row must be read back under the plan it was saved with, keyed by `PK_計画書基準` and the client. Otherwise rows from other plans could leak in. Existing databases need the new columns added without losing rows.

The tests should pin each behaviour end to end, each against its own client so they do not interfere. The first sets the address and hospital on a new basic-info plan, opens a fresh screen, and expects both values back. The second saves a plan holding one treatment row marked `_IsUpdate`, then loads with a fresh data object keyed by the same `PK_計画書基準` and expects exactly one row whose hygiene materials read "ガーゼ". The third creates the basic plan first, then an instruction with the condition text. It checks that Screen2Data and save both succeed, that `mShizisyoList` holds a single entry straight after the save, and that a new instruction screen shows the text again.

Asserting on `Assert.Single(s.mShizisyoList)` straight after the save is the key check for the print. It fails without the reload and passes with it, and it does not depend on any printing machinery.